In the footer rendering of the generic View, the loop over footer row types goes through two single-use temporaries, x2 and x3, named only by sequence numbers. This makes the block harder to read than it needs to be. It should be tidied with no change in behaviour.

When footerContent is not blank, the code scans the assembly for types whose BaseType is NakedObjectsWithAutomaticRows<T> and instantiates each one with Activator.CreateInstance. It then narrows the result with OfType into x2, copies that into an array x3, and loops over x3, setting FileID and building columns. The two temporaries are used only once each and carry no meaning. They just add noise next to a lambda that already shadows the name x.

I plan to fold the OfType and ToArray calls straight into the foreach header. I am keeping the ToArray call because it fully evaluates the sequence once before the loop body runs, just as the array did, so instantiation order and timing stay the same. Renaming x or the lambda parameters would be a further tidy-up, but I am leaving them alone to keep this minimal. No other code should need to change. A test only needs to confirm that the footer still gets one set of columns per matching row type, each with FileID set.